The event-state checks compare `eventState` against members of `Lorsalio.Server.EventStateExtensions`: `Closed` and `Deleted` to decide whether an event is gone, and `Active` to pick the most important event. These checks should use the project's own event-state values instead. That way a closed or cancelled event is dropped from local state, and only running events are chosen as the most important.

At the moment `IsEventClosed` treats `EventStateExtensions.Closed` and `EventStateExtensions.Deleted` as closed. `GetMostImportantEvent` searches `EventsByTimeRemaining` first for an item in `EventStateExtensions.Active` state that is also promoted. If none is found, it falls back to the first item in `Active` state. Related code is moving server-side types to fully qualified `Lorsalio.Server` names and local types to `MileRa` ones, so this file should compare against the local `EventStates` enum. I'll cast to int because `eventState` is an int on the server model. The mapping is Closed to Closed, Deleted to Cancelled, and Active to Running. I need to confirm that the numeric values in `EventStates` match what the server sends, because a mismatch would quietly drop events or never find one.

I'm keeping both `Find` calls and the promoted-first-then-any-running order as they are. The doc comment on `IsEventClosed` needs to say Cancelled instead of Deleted. Tests should cover three things. A Closed event and a Cancelled event both count as closed. A promoted running event wins over an earlier unpromoted one. With no running events, the method returns null.